When the camera follows an actor's face, nothing limits the turn. A follow turn can swing the picture off the backdrop, showing more empty space than the framed shot did. The camera can also end up behind another actor who hides the target. The follow should never show more off-backdrop area than the starting framing. It should also know which azimuths around the target give a clear view past the other actors, and how much higher the camera must go at each one. This must stay pure geometry with no engine state, like the rest of the camera math.

This class is pure camera geometry. FromOrbit builds a Pose from a look point, distance, azimuth and elevation. CheckBackdrop casts rays through the picture and reports a MissFraction: how much of the frame misses the backdrop wall and the floor. The cuts and the slides move are built on these pieces. Nothing yet covers a camera that turns to follow a face, and the header comment should say that this is now covered.

Following creates two needs. First, a follow turn dAz around the look point can carry the frame past the wall edges or off the floor. I want the turn cut back to the largest share of dAz that does not make the backdrop miss worse. The limit should not be a zero miss, because a framed pose may already show a sliver off the backdrop, and a zero target would freeze the follow entirely. So the allowed miss is the pose's own MissFraction plus a small 1e-4 tolerance. I could solve for the wall-edge intersections directly, but CheckBackdrop already encodes the wall extents and the floor band. Calling it inside a 16-step halving search over the share of the turn keeps one source of truth. The search assumes the miss grows roughly monotonically along the turn, which is probably fine for small follow steps. With no backdrop, or a zero turn, dAz comes back unchanged, and a turn that already fits is returned without searching.

Second, other actors can hide the target. I model each actor as a capsule: a segment from P0 to P1 with a radius. The view is clear when the segment from the camera to the look point stays farther than the radius from every capsule segment. That needs a segment-to-segment distance. I use the standard clamped closest-points solution, with guards for degenerate segments and for parallel segments, where the denominator is near zero.

The profile samples the ring every stepDeg. At each azimuth it raises the elevation from the pose's own value, in elStepDeg steps, up to elMaxDeg above it, and records the lowest clear one. It records NaN if none is clear. The look point and distance stay as the pose has them. The array carries one extra entry equal to the first, so reading between 350° and 360° wraps without special cases.

Callers probably turn the profile into a bool mask of free azimuths, one entry per grid step. From that mask I need the run of free cells that contains the base azimuth, expressed as unwrapped degrees around the base so it can straddle 0°. Three cases need care. A blocked base gives the degenerate (base, base, false, false). An all-free ring gives base ± 180 with both flags true. Otherwise the run extends left and right by walking the mask modulo n, and the ends are shifted by the base's offset from its grid cell so they land on grid azimuths. ClampToInterval reads the requested azimuth the short way round from the base and clamps it into that range. ElevationAt interpolates the profile linearly between the two grid neighbours. If one neighbour is NaN it uses the other, and it returns NaN only when both are. The follow logic that calls these still needs a look to wire them in.

Tests should check several things. ClampFollowAzimuth returns dAz unchanged with no backdrop and for a turn that fits, and a cut turn never exceeds the starting miss. An occluder sitting on the look point gives NaN at every azimuth. An occluder on one side raises the elevation only over that arc. The profile's last entry equals its first. IntervalFromMask handles a run crossing 0°, a blocked base and an all-free ring. ClampToInterval picks the short way round across ±180. ElevationAt at 360° matches profile[0] and handles NaN neighbours.